The helpers that read controller CFG attributes and compare them against SafeMove values are being reorganised: the validator gets its own namespace under the view models and becomes unit-testable, and the attribute reader takes a typed default value. After that, this robot view model must still compile and behave as it does now. The start speed offset must still be clamped to the range 0 to 1.0. The elbow joint name and the "moved by" mechanism must still read as strings that default to null when the attribute cannot be read.

Today this view model calls `Utilities.LimitValue` unqualified in the `StartSpeedOffset` setter. It relies on `Utilities` resolving to the static clamp class while the code sits inside `SafeMove2AddIn.GUI.SafeMoveBase.ViewModels`. Once a child namespace called `Utilities` exists under that namespace, which is where the validator is moving, the compiler binds the name to the namespace first. That turns `LimitValue` into an unknown member. The shared clamp lives in `SafeMoveCommon.Utilities`, so I qualify the call fully. The arguments stay the same (0, 1.0, value), and the clamp's semantics are unchanged: below min gives min, above max gives max. I considered a using-alias, but other view models in the same namespace hit the same clash. Qualifying each call site is the simplest pattern to apply everywhere, and it doesn't hide which `Utilities` is meant.

The second break comes from `TryGetAttributeValueWithErrorHandling` taking the default value as a generic parameter. It is now called with `(string)null` and with typed defaults. A bare `null` gives the compiler nothing to infer the type argument from. That affects the two reads here: `use_joint_2` into `robotJoint3Name`, and `base_frame_coordinated` into `MovedBy`. Both are strings, so casting the default to `(string)null` pins the type argument to string. The follow-on logic is untouched. An empty or null joint name still sets `elbowJointId` to 3, and the other reads with `String.Empty` or `default( Vector3 )` defaults already carry a type.

Other files need the same treatment. The zone top/bottom setters and the joint lower/upper limit setters also call `Utilities.LimitValue` and need the qualified form. Any other bare-null default passed to the reader needs a cast too, and I still need to search the project for those. The SafeMove 1.0 mechanical unit group view model probably uses these helpers as well and should be checked.

For tests, the validator test should pin down a few things. A readable string attribute comes back with a `(string)null` default. An unreadable CFG read falls back to its default and records the exact "Unable to read" message. A differing value is flagged with its message text. Clearing the messages leaves nothing reported. A small test that the view model clamps `StartSpeedOffset` to 0 and 1.0 would guard against the namespace shadowing coming back.